The facility name used by this dialog is read from and written to a user-info category of its own (CompanyUser). The rest of the application keeps it elsewhere. A facility chosen here can therefore fall out of step with the one the main forms and the security checks use. All of them should share one stored facility name. This file also has to compile against the current data-type namespace.

When the location string gives no directory, this code gets the facility directory from dataFacility.FacilityDir using the "FacName" stored under dataUserInfo.Category.CompanyUser. After a row is selected, it writes row["FacName"] back under that same category. It writes it every time because the name can change to ~Demo on a training workstation. Other parts of the application are moving "FacName" to dataUserInfo.Category.System, as are other per-user items such as the quick access toolbar settings. If this dialog keeps CompanyUser, it reads a stale or empty name and stores the ~Demo switch where no one else reads it. I'll move both the read and the write to Category.System so they stay symmetric.

While I'm here, the cast of row["Result"] drops the dataTypes qualifier and uses TypedData directly. I still need to check that a using directive or the namespace brings TypedData into scope. Values saved earlier under CompanyUser won't be picked up. Whether a migration is needed still needs a look. A test should pick a row, read "FacName" back from System, and confirm that the fallback directory lookup uses that same value.